Several test classes each build their own version of a lesson scene: a main camera with its rig, the event system, the interface on "Managers", the lesson, step-setup and side-content managers. Each then loads it and runs frames. They also reach the overlay canvas through CanvasManager directly. The copies have already drifted; one uses MCSGDefault, others add MCam, and some leave managers out. The tests should share one way of opening a lesson scene and finding the canvas, so a change to how the app opens a lesson is made in one place.

The analytics tests register a LessonScene builder under "Poligonos", load it and run 30 frames. The builder creates a main camera at (0,0,-10) with an MCam, points its targetObject at a new "Figura" box, and adds the event system, InterfaceInitializer on "Managers", UniqueLessonManager, StepSetupManager and SideHtmlContentManager. The licence, object-menu and file-browser tests each keep a close copy of that builder. BuildConsole finds its canvas through CanvasManager.GetOverlayCanvasGO().

I'll move to the shared World helpers the other test classes are moving to: World.Lesson, which takes an optional setup action, frames and scene, and World.Canvas. The shared helper should probably build the same objects the local builders did, but I still need to check that it does. I'd rather not keep a slimmer local builder, because the point is one definition of what a lesson scene holds.

The one thing this test adds to the shared scene is the figure as the camera rig's target. I'll pass that as the setup action, setting Camera.main's MCam targetObject, and keep 30 frames. That relies on the action running after the camera and its MCam exist. The object-menu tests pass rig: true, which suggests the rig may be optional, so I need to confirm MCam is present when no rig flag is given. I also need to confirm World.Canvas is the same overlay canvas CanvasManager returns. The test should still pass unchanged: clicking NextButton and then running 60 frames records the lesson in the analytics file. No assertion should change.